In the Java binding property setters for the `connectedants` int array and the `ParamVal` byte array, the temporary JNI handle is named `__args`. That name suggests method-call arguments, but here it holds a single marshalled value. It should be renamed so the setters read clearly and consistently, with no change in behavior.

Each of the two setters marshals the managed `value` into a new Java array with `JavaArray<T>.ToLocalJniHandle`. It then stores that array in the field through `_members.InstanceFields.SetValue`, wrapped in a `JniObjectReference`. In a `finally` block it calls `JNIEnv.DeleteLocalRef` to free the local reference. The logic is correct. The only problem is the local's name. `__args` is the name usually used for argument buffers in method invocations. In a field setter it suggests an argument array that is not there, which misleads anyone reading or reviewing the marshalling code.

I'm renaming it to `__v`, a short name for the single value being set, and changing all three uses in each setter together: the assignment, the `SetValue` call and the `DeleteLocalRef`. If any one is missed, the code won't compile, so the compiler catches incomplete edits. The try/finally structure, the field signatures "connectedants.[I" and "ParamVal.[B", and the cleanup order stay as they are. Since behavior doesn't change, the useful test is a round trip. Set each array property, read it back, and check the contents match. That confirms the local reference is still passed to the field correctly and released afterward.